The generated message classes in the AppMsg namespace, such as CCAccountFolderInfo, CCAccountFolders and CCGetEntityInfoResponse, resolve their XML serialization types through the plain System.Xml prefix, and they build field definitions from shared named primitive-type values like primitiveType8 and primitiveType13. This makes them fragile: a conflicting System name in scope, or a change to where those shared values live, can break the build. The generated classes should compile unambiguously and on their own. Their XML names, attribute settings, field ids and field types must stay exactly as they are now.

Each generated class currently does two things with names it does not own. Its XmlRoot, XmlAttribute and XmlElement attributes, and the runtime copies returned from the attribute lookup methods, use System.Xml.Serialization and System.Xml.Schema through ordinary name lookup from inside namespace AppMsg. Its getFieldDef-style switch and getAllFields build XmlManagedMsg.Fdef entries from identifiers such as primitiveType8, which are defined somewhere outside the class, probably on ProcessingInfoBase or a shared base.

An unqualified System in C# is looked up from the innermost scope outward. If the enclosing namespace, a using alias, or a type reachable from a base class introduces anything named System, the XML attribute types can bind to the wrong thing or fail to resolve at all. The identifiers like primitiveType8 are fragile in a similar way: every generated class depends on that shared member existing with exactly that name and value. One file that changes alongside this one adds aliases for DraveMex types above the namespace and trims its using list. That suggests scoping and name resolution across the generated set are being cleaned up together, so these classes need to stop depending on what happens to be in scope.

For the XML types I will prefix them with global::, because that guarantees binding to the real framework namespace regardless of what else is in scope. The alternative would be adding using aliases, as the CVModelsMsg file does for XmlAttributeAttribute and XmlRootAttribute. But aliases are just another name that can collide, and they spread the problem rather than removing it. I also need to apply global:: to the nested XmlSchemaForm.Unqualified enum values in the XmlElement attributes of the sibling files, not only to the attribute type names. Otherwise the argument expression still goes through the same lookup.

For the primitive types I will write the enum value inline as a cast, for example (XmlManagedMsg.PrimitiveType)8 and (XmlManagedMsg.PrimitiveType)13. This keeps the same numeric value without needing the shared field. The result only stays equivalent if primitiveType8 really equals the underlying value 8 of XmlManagedMsg.PrimitiveType, and likewise for 13. I still need to check that definition before relying on it, because if the old field held a different member, the field type that serializers see would change silently. The other Fdef arguments stay as they are: names, ids like 8897065u and 16427658u, and the array and optional flags.

This change has to be consistent across every generated class, so the sibling files get the same treatment, and the generator template should emit this form so regeneration does not bring the old one back. Some other references remain unqualified: System.Serializable, System.SerializableAttribute and System.Collections.Generic.List. Whether those are exposed to the same shadowing still needs a look, since the same risk could apply to them.

A test should compare, for each affected class, the Fdef list from getAllFields and the single-field lookups against expected names, ids and PrimitiveType values 8 and 13. It should also check that the attribute lookup methods return XmlRootAttribute with the same element name, Namespace empty and IsNullable false, and XmlAttributeAttribute or XmlElementAttribute with Form Unqualified where it applies. A round-trip XML serialization of CCAccountFolders containing CCAccountFolderInfo entries would confirm that the output is unchanged.